The player controller script is hard to read because nearly every place that builds a Vector2 from integer tile coordinates wraps each argument in an explicit float cast. The health-ratio check does the same on both sides of a division. This noise makes the movement and targeting logic harder to scan and review, and it differs from the simpler style used elsewhere in the character scripts. I want these redundant conversions tidied up. Targeting, movement blocking and the low-health check must behave exactly as they do now.

The controller handles targeting and movement entirely in integer tile coordinates: currentXLoc, currentYLoc, targetXLoc, targetYLoc and the loop index i. Each time it needs a location it builds a Vector2, and it casts every component to float first. That happens when it fills locationsTargeted in the loop that spreads out from the current position. It also happens in the locationsTargeted.Contains checks that stop a move to the right or left onto an already targeted tile, in the up and down checks of the second movement routine, and at the end of both routines where the final target is added. Vector2's constructor takes floats, and C# converts int to float implicitly, so all of these casts do nothing. They only make the long boundary conditions around them harder to read.

I plan to drop the casts and pass the integer expressions straight to the constructor. The other option the code suggests is to keep the explicit casts everywhere for consistency. That would leave the clutter in place, and the sibling scripts are already moving the other way. CharacterScript's GetCurrentLocation and GetTargetLocation build Vector2 directly from the int fields, and MinionControllerScript's targeted locations can be built the same way. Matching that style keeps the character scripts consistent.

The one place that needs care is the infection check. It divides GetCurrentHealth by GetMaxHealth and compares the result to critalhealthPercent. If I removed both casts, the division would become integer division and almost always give 0 or 1, which would badly break the low-health detection. So I keep the float cast on the numerator and drop only the one on the denominator. One float operand is enough to make the division floating point. GetHealthPercentage in CharacterScript gets the same treatment, so the two stay in line.

A subtler case is the up and down checks. Today they cast targetYLoc to float and then subtract or add 1 in float arithmetic. Afterwards the arithmetic happens in int and the result is converted. For tile indices, which are small non-negative integers, both orders give the same float exactly, so the Contains lookups match entries in locationsTargeted just as before. The diagonal cases that use (i-1) work the same way: the int expression is computed first and then converted, which is what the old code did inside its parentheses. None of the boundary conditions involve casts, and I am not touching them.

Alongside this I remove a few dead locals in ControllerProfileScript, dirLeft, dirRight, dirUp and dirDown, that were declared and never used there. That is part of the same tidy-up. I should still check that nothing else refers to those names before deleting them.

A test should check that the low-health check still gives fractional ratios: for example, a character at half health compared against a threshold above and below one half. It should also confirm that the targeting loop builds the same set of locationsTargeted entries for a given position and range, including cells near the map edges that the bounds checks filter out. Finally, moving onto an already targeted tile should still be blocked in all four directions in both movement routines, and the final target should still be added exactly once.